The catalogue lookup's two Dapper queries pass their timeouts by position after two bare Nothing arguments. It is unclear, and probably ambiguous to the compiler, which parameter gets the timeout. The FORCESEEK attempt must reliably use 30 seconds and the fallback 120.

The lookup first runs the query with a FORCESEEK hint. If SQL Server rejects it with error 8622, it retries without the hint and allows a longer timeout. Both calls to QueryAsync(Of CatalogusKeuze) pass Nothing, Nothing, 30 (or 120) by position. The intent is param, transaction, then commandTimeout. But Dapper has several QueryAsync overloads, and VB overload resolution with untyped Nothing is fragile. The call may fail to resolve, or it may bind the number to a parameter other than the one intended, and that is hard to see at a glance. This fits the other build-level clean-ups nearby, where type names are now fully qualified.

Passing commandTimeout:=30 and commandTimeout:=120 by name removes the filler arguments and states the intent. That is simpler than wrapping the call in a CommandDefinition, and simpler than passing typed Nothing casts. The SQL, the 8622 catch and the retry flow stay exactly as they are. A test should check three things: the hinted attempt times out at 30 seconds, the unhinted retry gets 120, and an 8622 failure still falls through to the second query.